The settings presenters in Sketch.MP.Settings do not compile against the current Core and Sketch.Interface APIs. Several references no longer resolve: the Interface-qualified Preferences type, the offline build-type enum value, and the speech-recognition availability enum value. The presenter should build again and keep its behaviour. The disto option should show only in non-online builds, and speech recognition should appear only when the core state reports it as available.

This presenter qualifies the preferences parameter of SaveSkData and LoadSkData as Interface.Preferences. It compares Core.Data.BuildType.Online against BuildOnlineEnum.Offline and asks the core state about AvailableEnum.leSpeechRecognition. Those names no longer resolve against the current APIs. The parameter type is simply Preferences now, which probably comes in through a using directive. The enum members are NotOnline and SpeechRecognitionAllowed. The sibling presenters need the same Preferences rename. The models need their own fixes: the static import of Core.Data.PreferenceChanges, the renamed SketchDimensionUnit and SpeechEngineConfidence members, and the extra argument to GetMeasurementRoundingOpts. I make the same minimal renames here so the settings pages compile together.

I keep the logic untouched. DistoOptionVisible is still an equality test on the build type, and SpeechRecognitionVisible still asks CoreState.IsAvailable. I still need to check that NotOnline means the same thing Offline used to, because the comment ties visibility to offline builds only. The new test exercises the view presenter's SaveSkData and LoadSkData round trip through serialized UserPreferences. That confirms the Preferences parameter accepts a UserPreferences. It also pins down that change flags are raised only for values that differ.